When this body is enabled while already moving, its first speed check compares against zero, so any starting speed above a small threshold gets damped right away. The first check should compare against the velocity the body has when enabled, so existing motion is preserved.

The updte coroutine compares each velocity sample against oldVelosVector3, the value stored at the end of the previous pass. If the change exceeds RangeLimitChange, it scales the old value by downChange, or by downChange squared at twice the limit. OnEnable currently copies SelfRigidbody.velocity into currentVel, not oldVelosVector3. So the first comparison runs against zero, and, as the doc comment admits, a starting speed above 0.5 is damped on that first pass. The assignment to currentVel probably does nothing useful, since currentVel looks like the per-pass sample that gets overwritten anyway.

The fix is to seed oldVelosVector3 in OnEnable and update the doc comment to match. I would seed the baseline rather than skip the first pass, because that keeps one code path and still catches a real jump on the first tick. OnEnable runs on every enable, so re-enabling a moving body also gets a fresh baseline. A test should enable a body moving at (10,0,0) and check that its velocity is unchanged after the first pass. A jump to (10.7,0,0) should still give (9,0,0).